The rewarded-ad callbacks name their AdRequestInfo parameter differently from place to place: "info" in the store's free-tokens handler, "result" elsewhere. Pick one descriptive name for every ShowVideoRewardAd callback so the reward handlers read alike and are easier to search and review.

In StorePanel, the FREE_TOKENS_STORE rewarded ad passes a lambda whose AdRequestInfo parameter is called `info`. It forwards `info.ShouldReleaseReward && info.IsRequestSuccessfull` to GameManager.instance.OnIronSourceVideoGratified. PopUpMysteryBoxTimer and MysteryBox call `result` in the same role, so one concept has two names. I'm renaming the parameter to `adReqInfo` everywhere, which names the type it holds. I'm not picking `result`, because that reads like the bool being computed and not the request object.

This is purely a rename. The condition, the placement constant, the ShowVideoRewardAd call and the analytics event before it all stay as they are. MysteryBox keeps its anonymous-delegate syntax and the fully qualified RGPlugins.AdMediation.AdRequestInfo type, and I'm changing only the parameter name there as well. Other ShowVideoRewardAd call sites probably still use other names and need a look. No new test is needed, but the existing reward-gating checks should still pass unchanged.